An outside system that fetches a dossier export with the API key can't take the whole export by its file name. The external download endpoint expects a part identifier. Callers should be able to leave partId out and still get the full export as a zip, and the API tests should cover that.

Today the external export download query binds `partId` as a non-nullable string, so a caller asking for the whole export has nothing sensible to pass. The dossier jobs API test only exercises the internal download and cleanup. It never checks the path an outside system takes. I'm making `PartId` nullable on `ExternalSystemGetExportDownloadQuery`. The handler behind it probably still needs a look so that a missing part means "the whole file" and not a lookup failure. I'm not adding a separate endpoint because the existing query already carries dossier, file name and tenant.

The test should use the same `fileName` from the finished export. It calls the external route with the `X-API-key` header taken from configuration, escapes the file name, and omits `partId`. It asserts success and that the content disposition names `fileName` plus ".zip". That check has to run before the cleanup call removes the export.